The setup that puts a fresh copy of the test database into the program's folder (DATA\教务管理.SDF under the test host's startup path) lives privately in the server tests. Tests of the program's start, covering the login window, the main window and the start-up checks, open that same file and need the same fresh copy per test, cleaned up afterwards. Make this setup shareable across test classes.

Today ServerTests keeps its own serverfile path. Its constructor calls TestDatabase.Fresh, creates the DATA folder under Application.StartupPath and copies the fresh 教务管理.SDF there, overwriting any old copy. Dispose deletes that file. This is needed because the server's handlers open the database relative to Application.StartupPath, which in tests is the test host's folder. The start-up code has the same dependency: frmLogin, USEMA and MY_MAIN probably read that file too. So a second test class would have to repeat the path, the folder creation and the copy. That duplication invites drift, for example one class forgetting to overwrite or using a slightly different path.

I'll move the path and the copy into the TestDatabase module as a shared read-only path and a routine that runs Fresh and then copies. Both classes then use one definition. ServerTests becomes a single setup call and deletes the shared path in Dispose, with no change in behaviour. The start tests also need to queue dialog answers themselves, so the answer queue in Dialogs has to become public. The existing server tests should keep passing, and each test should start from a freshly copied file that is gone after Dispose.